The local variable names in ExecuteFetch do not describe what they hold. The one called sqlCommandText holds only the WHERE fragment, and orderById holds the ORDER BY fragment for whatever sort the criteria asks for, not just an id. Anyone reading or changing the paging query has to trace each variable to learn what it contains. Please give them names that match their contents so the query-building code reads plainly. The SQL produced must stay exactly the same in every branch.

ExecuteFetch builds one of three queries against dbo.Historico_View. There is a plain SELECT TOP when RowEnd is positive and RowStart is 1. There is a ROW_NUMBER window query for later pages. Otherwise it builds an unbounded SELECT. Two locals feed all three. One starts empty and becomes " WHERE " plus criteria.Filter when the filter is non-empty. The other becomes " ORDER BY " plus criteria.SortOrder when the sort order is non-empty. Their current names, sqlCommandText and orderById, suggest a whole command and an id-based sort, and neither is true. That is the only problem here. The query logic itself is not what I'm changing.

I'll rename them to whereClause and orderByClause. These names say which SQL clause each fragment is, and they match how the format strings use them. I considered building the query some other way, such as a builder or parameterizing the pieces. I decided against it because that would change behavior, and the request is a readability fix only. So the literal strings, the placeholder order, and the " ORDER BY (SELECT NULL)" fallback in the windowed branch all stay as they are. Every reference sits inside this method, so nothing outside needs to change. I do need to catch each use, including the equality check against string.Empty in the ROW_NUMBER branch.

To check it, a test should capture the generated command text for four cases: no filter and no sort, filter only, sort only, and both. Each case should be run with RowEnd at 0, with RowStart at 1, and with a RowStart greater than 1. The output must match the existing strings exactly, including the leading spaces inside each clause.